The parameter of GetNalUnitType looks like "byteContainingTypeOfNalUnit", but its "C" is a Cyrillic letter, not a Latin one. Searching for the name, typing it as a named argument, or checking the doc comment against it behaves unexpectedly. The name should use only plain Latin characters.

GetNalUnitType takes one byte and switches on its low five bits to map nal_unit_type values to NalUnitType. Values 1 and 5 give Frame, and 6 gives Text. The logic is fine. The problem is the identifier byteСontainingTypeOfNalUnit: its first "С" is the Cyrillic capital Es. It renders the same as a Latin C but is a different character. It compiles, yet a grep for the Latin spelling misses it, and anyone writing a named argument by hand gets a "no such parameter" error.

I am only renaming the parameter, not changing behaviour. Three places must change together: the XML doc param name, the signature, and the switch expression. If the doc name drifted from the signature, the compiler would warn about a mismatched param tag. Any caller that passes the argument by name with the old spelling would break. I still need to search the project for that, though positional calls are probably the norm. No new test is needed beyond confirming the existing mapping still holds for 1, 5 and 6.